The result of a server exchange currently throws NotImplementedException when code asks whether the server answered over TCP, or asks for its one-line log summary. Server reachability checks need both to work: a clear yes/no on whether the server's TCP replies reach this PC, and a readable, culture-independent log line covering address, TCP, UDP and timing.

The class already holds the raw facts of one exchange: Endpoint, Ip, TcpConnected with TcpError and TcpMs, KeyOffer, TestNatAnswered, and the UdpSent/UdpAnswered counts with UdpError and UdpMs. Only the two derived properties are stubs. For TcpAnswered I treat either server message, the key offer or the test-NAT reply, as proof that the server's TCP replies come back. A successful connect alone does not count, because the handshake can finish even when no application data returns. So the property is KeyOffer || TestNatAnswered.

Detail is a log line, so every number goes through CultureInfo.InvariantCulture, and I can drop the now-unused System import. Fields may be missing: a null Endpoint prints "?" and a null Ip prints "-". On a failed connect I print the error code in place of "connected", and I add udp_error only when it is nonzero. Tests should cover TcpAnswered for each message flag, the null placeholders, and that digits stay invariant under a non-English culture.